The maintenance tool's forms reach the shared library object on MainProcess through short, meaningless member names such as hwa and ief. Different forms use different names for the same kind of access, so it is hard to see what a form depends on. I want these references to carry one descriptive name throughout, so the code reads clearly and maintenance is easier, with no change in behaviour.

This monitor finish form touches MainProcess.hwa in three places. It checks whether OpeMode.OnOffModeInfo equals OnOffModeInfomation.ON to decide if preErrorDataCheckBox is shown. It passes the object to a new MonitorFinishDialog to load the selectable area, customer and system entries through GetMonInfo. It also reads CustomerSettingInfo to prefill the combo boxes from the last finish dialog. Other forms make the same calls through MainProcess.ief, so the name carries no meaning and is not even the same from form to form. I am moving every one of these call sites onto a single descriptive member, mtNetLibrary. Related members get the same treatment elsewhere: ier becomes valueDisplayType, and iew becomes FitToScreen. I could leave the old names in place as aliases, but that keeps two names alive for the same thing. So I am renaming outright.

The work is purely mechanical. The mode comparison, the order of filling the table before setting the combo texts, and the null check on customer settings all stay exactly as they are. The member declaration on MainProcess and every caller in the project must change together, or the build breaks. Files I have not opened probably still need a search for the old names. A test should confirm the project compiles. It should also confirm that the checkbox visibility in ON mode and the prefilled area, customer and system names behave as before.